When a player is paused at the trader and chooses Exit to Main Menu, leaving the game should be silent. Today the player's destruction during that exit runs the trader's usual interaction exit. That exit relies on managers that may already be gone, so the exit can log errors. Exit from any point in a run should reach the main menu cleanly. The tests should hold that. The construction test should also start from wood the player really picks up, not only wood already held, so the gathering path is covered too.

The Refinery registers three callbacks per interacting player in `PawnCallbacks`: one on death, one on the second event, and one on the third. All three call `OnInteractionExit(player)`. Only the third one is the concern on exit. It fires when the player object itself goes away, which also happens when Exit to Main Menu tears down the level or the app quits. At that point the managers the exit touches may already be destroyed, so it probably throws or logs. My plan is to guard that callback with `GameManager.Restarting` and `GameManager.QuittingApplication`. The death callback and the second callback stay as they are, because a real death or a real leave still has to end the interaction. Checking each manager inside `OnInteractionExit` would spread the fix around. The restart and quit flags say exactly when teardown is under way, so I use those.

To pin this down I extend the existing trade test. After the trade I wait up to 60 ticks for the trader's screen to close. I assert the trader is still in `player.Actions.Interactions`, so the player really is mid-interaction. Then I raise "Menu", wait for `GameUI.I.PauseScreen.Opened`, and click the button bound to `ExitToMainMenu`. I reuse the menu tests' `Click` helper, which means making it internal rather than private. Last, I wait until `Boot.AtMainMenu()` holds, `GameManager.Restarting` is false and `GameManager.I.GameStarted` is false. `game.Clean()` then probably fails on anything logged, and that is what catches the stray exit.

The construction test currently reads the wood the player already has and asks for that plus 3. It never exercises picking wood up. I want it to begin with a pickup of 2 wood placed at the player. After a couple of ticks the test presses "ButtonRight" and waits up to 120 ticks for the pickup to deactivate. It then asserts the player holds at least 2 wood, which guards against the pickup vanishing without paying out. The construction then needs the player's wood plus 1. That makes the player's stock short, as before, but by one rather than three. After `AddResource(Wood, 5)` the stage completes and 5 − 1 should remain. The unlocked construction takes one more, leaving 5 − 1 − 1. Both expected amounts follow from the new need.

Other edge cases still need a look. Triggers such as the generic and tutorial ones may react to colliders on the billboard layer as if they were the player, so they should ignore that layer. With the guard in place, a real death at the trader must still exit the interaction.